Firing the hide-a-tile sabotage from player 4's button can hang or throw. It searches board tiles for the one showing the chosen victim's current search picture and stops only when it finds it. If the victim has no search picture yet, a board is blowing up, or a tile is missing, nothing matches and the game freezes or errors. I want the sabotage to end cleanly in those cases. No tile is hidden, no score is deducted, no effect plays, and the button goes back to idle. Players 1–3 need the same fix.

Right now, after picking a random victim into `tempttt`, the P4 button runs one of three `while (!lookup)` loops. Each increments `lookupLoop`, calls `GameObject.Find` on the number as a name, and compares that object's `renderer.material.mainTexture` with the victim's `currentSearchBttnN`. The only exit is a match. After the loops, the code always takes `nextlookupObject` and acts on it. It sets the alpha to 0, disables its collider, spawns the PE9 particle effect sized from `localScale.x`, plays the sab1 clip on a throwaway object, and subtracts 5000 from `d2a_Score_Counter_P4.scoreP4Value`.

The cause is that the loop has no upper limit. When no tile matches, it keeps counting past the last tile. That happens when the victim has no search texture yet, or when the board is between states and the tiles are gone. `Find` then returns null, and the next `.renderer` access throws. If the tiles are there but none ever matches, the loop can't end any other way. Even when the loop stops without a match, the code after it would still hide whatever `nextlookupObject` last held. It would also charge the score.

I'll bound each loop by the board size. The tiles are named "1" through `NumRows * NumColumns`, so `c0_Pre_Game_Details_GUI.NumRows * c0_Pre_Game_Details_GUI.NumColumns` is the natural limit. While a board blows up, both values are 0, so the limit is 0 and no tile is checked at all, which is what I want. Inside the loop I'll also null-check `nextlookupObject` before reading its renderer, so a missing tile is skipped rather than fatal.

I considered two other options. One is wrapping the lookup in a try/catch. That would hide the real condition and still leave the trailing block acting on a stale object. The other is checking the victim's search texture for null up front. That doesn't cover the board-rebuild case or a missing tile. A fixed numeric cap would be wrong for boards of a different size.

The whole hide/particle/sound/score block then needs to run only when `lookup` is true. In the else case I'll set `d3f_Sab_Bttn_P4.FindBttnState` to 0 so the button returns to idle. The sabotage unit is not refunded, and I'll say so in a comment so nobody mistakes that for an oversight. This also covers a `tempttt` value that none of the three branches handles. It would now fall into the idle path instead of dereferencing whatever `nextlookupObject` held.

I'm assuming `lookupLoop` starts at 0 before these loops, so the checks cover exactly tiles 1 through N*M. That's worth confirming. The same edit applies to the P1, P2 and P3 buttons with their own victim sets. Each one's `FindBttnState` reset should match its own class. The state-2/3 handling that keeps the target hidden each frame probably relies on `nextlookupObject` being valid. Since state stays 0 on a miss, it shouldn't run, but I should check that.

A test should pin down several cases. If the victim's search texture matches no tile, the press returns with state 0, no tile alpha changes, and the score is unchanged. If `NumRows` or `NumColumns` is 0, no lookup happens and there is no exception. If a tile name in the range has no object, it is skipped and a later match is still found. The normal case still hides the matching tile, disables its collider and deducts 5000.